Bolts fired by the Elden Ring techniques pick their bolt kind with bare numbers: 0 for moonlight waves, 1 for the Mimic Tear echo, 2 for Glintblades. These numbers carry no meaning at the call site and are easy to mix up. The Mimic Tear code also has an unclear local name and a redundant cast. The wanted outcome is call sites that say which bolt they fire, with no change in behaviour.

Right now the Mimic Tear echo calls ElBolt.Fire with the literal 1 as its bolt kind. The damage share is held in a local named share. The fade computation wraps a value that is already a Vector2 in another (Vector2) cast, because ghost minus the player position is already a Vector2. None of this is a bug. The problem is readability. Moonveil and Transient Moonlight pass 0, and Glintblade Phalanx passes 2 to SpawnLocal, so the numbering is repeated across several files with nothing tying it together. I'm going to have all of them use named kinds on ElBolt, so Mimic fires ElBolt.Mimic. I prefer that to leaving a comment at each call, because a comment can drift away from the real mapping. The values behind ElBolt.Moon, Mimic and Glint must match the numbers used today, 0, 1 and 2. Otherwise the remote clients and the visuals that switch on kind would draw the wrong bolt. That is worth checking in ElBolt's own dispatch.

I'm renaming share to echoDamage because it is the damage value, not the MimicShare ratio it is scaled by. The log message follows the rename. The clamps stay as they are: negative bullet damage or a negative share still gives zero, the speed floor stays at 5, and the proc share stays clamped to 0–1. A test should check that each technique still produces the same bolt kind, damage and radius it did before. It should also check that the ghost's alpha still ramps from 0 at overlap to full at 1.5 radii.